The "Next" average aggregations, which merge weighted partial results, can only be used through their concrete WeightedResult generic interfaces. Code that handles aggregations and aggregators through the non-generic IAggregationResult view cannot use them. They should be usable that way too, like the rest of the aggregation pipeline.

Today AverageNullableInt32ByNullableInt32NextAggregation implements only IAggregation<WeightedResult<double, int>, WeightedResult<double, int>>. Its private Aggregator implements only the matching IAggregator. Code that works on IAggregation<IAggregationResult> or IAggregator<IAggregationResult> therefore cannot accept them. The same gap exists in the other Next averages: the Int32, NullableInt32, NullableInt32ByInt32 and AggregatedWeight variants, plus the double-weighted ones. I will add the IAggregationResult interfaces to each class and its Aggregator together, so they all match.

I keep the typed interfaces so existing callers of Next() and the typed aggregator keep working. Adding the second interface means the class must supply its members. These probably need explicit implementations that forward to the typed methods and convert through WeightedResult; I still need to check that WeightedResult implements IAggregationResult. A test should obtain each Next aggregation through IAggregation<IAggregationResult>, merge some partials, and check that the result matches the typed path, including the compensated sums.